The checkup-record handler's actions (AgeRange and the rest) cannot be reached over HTTP today, because nothing connects a request to the class. Requests should pick an action by the "action" parameter and get that action's JSON reply back. A missing or unknown action name should get a clear 400 JSON error instead of failing silently, so clients can tell what went wrong.

The partial class CheckupRecordHandler holds the action methods. Each builds its reply string from a request through the constructor that takes the request and a second argument, but the class does not implement IHttpHandler, so ASP.NET has no entry point into it. I am making it an IHttpHandler. ASP.NET needs a parameterless constructor to create it. IsReusable is false, and ProcessRequest creates a fresh instance through CheckupRecordHandler(context.Request, null) for each call, so no request state carries over between calls. Whether the handler is registered for its path in the site config still needs a look.

I prefer to dispatch by reflection over a switch on names, so that new actions need no routing edits. To keep the reachable set narrow, I look up only public instance methods declared on this class that take no parameters, and I require a string return type. That requirement rules out ProcessRequest itself and the bool IsReusable getter. A missing action becomes an empty name, the lookup finds no method, and the request falls into the error path. That path sets status 400 and writes JString.CallBackCode with StatusCode._400 and "未知的操作:" plus the name. Tests should check that an unknown or empty action yields that 400 reply, that ProcessRequest is not callable as an action, that a valid action's string is written unchanged, and that the content type is application/json in both cases.